When the investments window opens, its grid is not fully prepared. The column-group buttons do not appear on the toolbar as expected, the saved group (or, failing that, the first) is not applied so every column stays visible, and amounts are not shown with the user's chosen decimals. A user column set created through "Configurare grupuri coloane" also does not get its own toolbar button, and on Mono it is not listed again when the dialog reopens. The window should open with its groups, the chosen group's columns and the number formats already in place, and it should keep user sets.

Right now the form's load path calls Init() and then IncarcareSetariFereastra() for the saved widths and splitters. Nothing in that path, as far as I can tell, runs the grid formatting, the number-format setup or the column-visibility logic. That would explain all three symptoms: no group buttons whose Tag holds a list of DataGridViewColumn, no single checked group, and dgcolTotalValoare not using SetariFormatare.getFormatNumere(SetariFormatare.NumarZecimalePretTotal). I plan to add a small InitGrid step after Init() that calls SetariFormatare.FormateazaDataGridView, SeteazaFormatNumereGrid and SetVizibilitateColoane in that order, so formats and groups exist before the saved group selection is applied. It has to run before IncarcareSetariFereastra, so saved widths still override the defaults.

The user-set problem is a matter of name matching. The sets live in registry subkeys named with the PrefixSetareUtilizator prefix, and both clsProiecte and frmLista_ConfigurareSeturiColoane check that prefix with a case-sensitive StartsWith. Mono's registry gives the names back in lower case, so the sets are skipped: no toolbar button, and nothing listed the second time the dialog opens. Comparing with StringComparison.OrdinalIgnoreCase in both places fixes this. I will leave the Substring after the prefix as it is, since the prefix length does not depend on case.

Once groups are really applied, the existing tests become the edge case. They set CurrentCell on columns such as dgcolSporPretMat, dgcolSetCoeficienti, dgcolCodCategorieLucrari, dgcolSporPretTransportSantier and the CPV column. Those columns may now sit in a group that is not selected, so they are hidden, and the grid will not accept a hidden cell as current. I could set Visible on the column directly, but that skips the very group logic under test. Instead I will add a helper that finds the first toolbar button whose column list contains the column and clicks it the way a user would. It calls ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp at the button's centre, then waits briefly. If no group owns the column, the column is always shown, so the helper just returns. The consulta helper needs the same call before it right-clicks a cell.

The column-set test needs a change too. A set with no columns is stored nowhere, so after btnSetNou the test must select the first row of dgvSeturiColoaneStandard and press btnAdauga. Otherwise nothing is persisted and the reopen check means nothing. The dialog handler is used twice. It should only create the set when inainte is 0, so the second pass just records the listing.

After the first pass, the test should check that the toolbar holds a button named "setul meu". On reopening, it should check that inainte is 1 and that the list is exactly that one set. Both comparisons are lower case so they hold under Mono's registry names. The Finally cleanup of the subkey stays.

A new test should cover the window as it opens. It should read GrupColoaneSelectat from the registry path and collect the group buttons, expecting more than one. It should check that exactly one is checked and that it is the saved one, or the first if nothing matches. All of that group's columns should be visible, and every column that belongs only to other groups should be hidden. It should also check that dgcolTotalValoare's DefaultCellStyle.Format equals the user's total-price decimals format.